When an umlaut or a special character is typed or pasted into the charge number field, the input check always chops off the last character. This is wrong if the bad character sits in the middle, for example after moving the cursor or pasting. The check should remove exactly the offending characters and leave the rest of the entry intact.

Right now, when the umlaut regex matches, the handler warns the user and sets the text to charge.Substring(0, charge.Length - 1). It then puts the cursor at the end. The special-character branch does the same with length - 1. Both assume the bad character is always the last one typed. That breaks when the user edits in the middle of the text or pastes a string. A valid trailing character gets deleted and the bad one stays. The check will then probably fire again or leave bad input behind.

For umlauts, the Match already gives me Index and Length, so I remove exactly that span with charge.Remove. The cursor goes to m.Index, the spot where the user was typing, not the end. If more than one umlaut can arrive at once, for instance from a paste, only the first is removed per pass. The field probably rechecks on the next text change, but I should confirm that.

For special characters, I strip everything outside the allowed set a-zA-Z0-9_-,./+ with Regex.Replace. That handles any position and any count in one step, so the cursor at the end is acceptable there. This allowed set has to match whatever the detection in that branch treats as legal. I should check that, or valid characters could be stripped too.

Tests should cover an umlaut in the middle and at the start, a pasted string with several special characters, and that valid characters around them survive.